When the auth server answers an auth action with an error, the client keeps sending the same request. The failed action should be rejected to the caller and sent only once, not repeated. Otherwise a single failing action like flushAuth floods the server and can apply its side effects more than once.

In HttpRequestInThread, the stream send path calls SendRequest(this.OnSuccessStream) and then leaves _requestText and _requestBytes in place. The existing comment says as much: the same body goes out again on each pass. The error branch sets hasError and calls OnError when the failure is not a timeout, but it also keeps the body. So an action that gets a 500 probably goes out again on the next loop. My fix is to clear the body in that non-timeout error branch, and also after a stream send when Mode is SingleShot. Other modes presumably repeat on purpose, so I keep that behaviour and only update the comment. Timeouts stay untouched because the non-timeout check guards the clearing.

For the test, I'll run a local HttpListener on a free port that counts requests and answers every one with 500. I point AuthServer.AuthUrl at it and call MakeRequest("flushAuth"). Then I run frames until the promise rejects, run one extra frame to catch any late resend, and assert that an error was reported and that exactly one request arrived.